The names used for the kinds of printout are inconsistent across the app server. The medication chart ("kurve") report and the prescription receipt code each use their own labels for the regular-medication, as-needed, fluid-therapy, blue-receipt and white-receipt printouts. Those labels no longer match the shared naming the rest of the printout setup is moving to. The wanted outcome is for this code to use the common names, so it builds against the updated definitions and stays readable. Every sheet must still come out exactly as before: same layout per institution, and the same combined regular-plus-as-needed behaviour.

In this file, every chart sheet picks its layout through GetReportType, which takes a ReportType and the current institution. The regular-medication sheet asks with ReportType.FastLegemidler. Both as-needed paths ask with ReportType.Behovsmedikasjon, and so does the check that decides whether a combined sheet replaces the as-needed-only pages when the layout is A4LandscapeDenToDenKur. The fluid sheet asks with ReportType.Vaeskebehandling. Inside GetReportType, two flags, isFastLegemiddler and isVaeskeBehandlingsreport, are set by comparing against the regular and fluid members. They choose the default kurveForm, A4DenToDen for regular, and the per-variant overrides. The result then indexes layoutParameters.

The need is naming, not behaviour. The enum members are being renamed: FastLegemidler becomes Normal, Behovsmedikasjon becomes Behov, and Vaeskebehandling becomes VaeskeBehandling. On the receipt side, PrintoutType.ReceiptBlue and ReceiptWhite become BlaResept and HvitResept. Once the definitions change, every reference here fails to compile until it follows. So the work is to update each comparison and argument to the new member names and leave the branching untouched.

I could keep the old names alive as enum aliases that share a value with the new ones, or add a small mapping layer. Either would avoid touching call sites. But two names per meaning is the inconsistency this is meant to remove, and aliases tend to linger and get used in new code. The call sites are few and mechanical, so renaming them directly is cleaner. I won't rename the local flags such as isFastLegemiddler right now. They still read correctly, and keeping the change narrow makes review easier.

The risky edge is anywhere these enums are persisted or matched by name rather than by value. Examples are stored printer configuration, settings strings, or serialized payloads. If the underlying numeric values stay the same, anything stored by value keeps working. Anything stored or parsed by name would break silently, so that still needs a look, particularly for PrintoutType, which feeds IsPrintoutOnPlainPaper through printerConfiguration. I also need to check that the two places in GetReportType that compare against the regular and fluid members are both switched. If I miss one, the code does not compile, because the old member name no longer exists. The remaining references across the project, which probably include other report builders and tests, have to be updated too.

A test should pin the mapping, not the names. For each institution variant GetReportType distinguishes, and for no current institution, the regular, as-needed and fluid requests should resolve to the same KurveReportType as before. That includes A4DenToDen as the regular default. The combined regular-plus-as-needed sheet should still appear exactly when the as-needed layout is A4LandscapeDenToDenKur. On the receipt side, the blue, Slv-blue and white branches should still choose between their plain and pre-printed variants according to printer configuration.